The end-of-hearing window's time field does not show the real hearing span. It should show the wall-clock time the call was connected and the time the hearing ended, so users can see when the hearing actually ran.

When the call connects, the code stops `connectTimer`, leaves the enter-meeting window and shows `videoWindow`. Nothing records that moment. Later the end window is filled with `endWindow.SetTime(mtgInfoManager.meetingTime)`, but whatever `meetingTime` holds, it is not the connect-to-end range. The start time already shown comes from `info.startTimeGMT`, which is the scheduled or reserved start, not the actual connect moment.

My plan is to set `meetingTime` to `TimeUtils.GetDateStringHMS(DateTime.Now)` at the point of connection. When the end window is built, I append "-" and the current time, so the field reads start-end. I use the same helper for both so the formats match. There is an edge case: if the end window is reached without ever connecting, `meetingTime` keeps its earlier value. Other writes to `meetingTime` elsewhere still need a check. A test should check that the end window shows connect time, a hyphen, and end time, and that the end time is appended only once.